When a ball hits a cannon block, the turn never reaches the point where the player can shoot again. The cannon should fire at the end of the turn, halve the durability of the normal box it hits, and then hand control back to the player.

BlockList.IsEndTurnEnd returns false while any block has not finished its turn end. It does not care whether that block's step has started yet. A broken cannon probably belongs to a later Block.TurnEndStep than the current one. Its IsEndTurnEnd stays false until its own step begins, but the loop that advances steps waits for every block to finish, so the cannon's step never starts. I'll store the step passed to StartTurnEnd in a field, m_turnEndStep, and only wait for blocks whose GetTurnEndStep() is at or below it. The field starts at Block.TurnEndStep.Max so that checks made outside a turn end still cover every block. I'd rather do this than special-case the cannon in IsEndTurnEnd, because any later step block would hit the same problem.

I still need to check that the caller calls StartTurnEnd for each step in order before it polls.

The test plays CannonStage, checks that both normal boxes start at 10, and hits the cannon with one ball. It then waits for Status.WaitInput and checks that the durations are 5 and 10. Sorting the values keeps the assertion independent of which box the cannon picks.